The COM interop interface declarations in the IXRONIA namespace give their type-library attributes as bare numbers, such as 0x1040, 4160 and 0x40/64, some cast to short and some not. A reader cannot tell that these mean "dual, dispatchable interface" and "hidden member". All such attributes, across every interface file, should state their meaning in readable named form. The emitted metadata must stay exactly the same.

Right now CatalogManager2 carries TypeLibType((short) 0x1040), and CreateUserCatalog carries TypeLibFunc(0x40). Sibling interfaces spell the same values in other ways: 4160 in decimal, ((short)(4160)), (short)64 and (short) 0x40. These are all the same two values. 0x1040 is FDual (0x40) plus FDispatchable (0x1000) in TypeLibTypeFlags. 0x40 in TypeLibFuncFlags is FHidden. Mixing hex, decimal and casts hides that and invites copy mistakes when someone adds a member.

Both attributes have constructor overloads that take the enum types. So I can write TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FHidden. No cast is needed, and the resulting attribute values do not change. A shared const would also work, but the enum names are the framework's own vocabulary and say what the value means right where it is used.

The change has to cover every interface that uses these literals, not just this file. Argument order inside the attribute lists stays as it is. Other attributes stay untouched: DispId, MethodImpl, MarshalAs and the odd mix of hex and decimal DispIds. I also need to check that no file uses a flag value other than 0x1040 or 0x40, because each of those needs its own decomposition.

A useful test would read the attributes back by reflection and confirm each one still has value 0x1040 or 0x40.